The test screen dump prints every object by its hierarchy path, so when several clones share one path (the pieces in the forge's inventory and forge views, for example) the dump shows identical labels. A test cannot tell which piece carries which value. Each repeated path should be told apart in the dump, so assertions can name the exact piece they check.

Right now the forge test checks "viewForgeInventory/inventoryPiecePrefab(Clone)/defendeValue = +1" and "viewForgeForge/inventoryPiecePrefab(Clone)/attackValue = +20". Every inventoryPiecePrefab(Clone) prints the same path, so these checks pass if any piece has that value. That is why they are weak: they say nothing about which tile holds it. The screen dump is being changed to number entries that share a path, as " #n" after the name. I follow that format here. Other tests get the same treatment: the kokoro card, the textPush messages, and the leaderboard rows, which are numbered in rank order.

For this test, the inventory's defend value and sell button belong to the first piece, so they become "#1". The +20 attack in the forge view belongs to the third piece, so it becomes "#3". That third piece probably matches the 2004 tile in the Tiles list. The numbering seems to follow the dump's own order. For textPush, "#2" comes before "#1" in the email test, so I should take the index from the dump and not assume list order. A path that appears only once seems to stay unnumbered: one textPush line is still matched with no index. The Tiles assertions do not depend on the dump labels, so they stay as they are. What the test should now pin down is which piece carries each value.